The mobile app's source does not build cleanly. Several files import namespaces that no longer resolve, or that they do not use, and some import a nested navigation-page class as if it were a namespace. The goal is for the project to compile without unused or invalid using directives.

This file imports calsavikNS_Unit, calsavikNS_Imagery, calsavikNS_Utility, calsavikNS_CalcsSteelBeam, designIT_Mobile.Utilities and a static import of calsavikCS_Unit_Conversion. As far as I can tell, nothing in the file uses them, and some may not resolve in this project at all. The same pattern probably holds across other pages: for example, imports of VentVal, PelveNo, CALSAVIKSystemLibrary.Operations and calsavikService. Another recurring problem is designIT_Mobile.CustomControls.designITNavigationPage. It is a type, not a namespace, so a plain using of it is invalid. In those files it needs to become using static.

In this file I only delete imports and keep the rest, including solsaFen, Plugin.Messaging and the cryptography namespace. I have not checked whether these are used. I'm not adding any replacement imports here. Before deleting an import, I still need to confirm that no unit-conversion helper from the static import is called in this file, because otherwise the file fails to compile. The real test is a full clean build of the shared project.